Many of the generated Endless and Group classes spell the maximum row limit as Int32.MaxValue, both in the MaxRows attribute constructor and in its setExpr call in buildRef. That spelling relies on System being in scope, and it is inconsistent with the rest of the code. We want these classes to name the limit with the C# keyword form, so they read consistently and compile regardless of which usings a file has. Behaviour must not change.

In this Endless class the MaxRows attribute (node 308) gets Int32.MaxValue as its default through the LandaRio.Delf.Base.Attr constructor, and buildRef then sets the same value with attr[308].setExpr(Int32.MaxValue). RowCount and MinRows use the literal 1, and CurrRow uses ValueNothing.valueNothing. The type name Int32 resolves only through System. The int keyword always refers to System.Int32, so writing int.MaxValue gives exactly the same constant and needs no using directive. This also matters in files that alias Type or EventHandler to the LandaRio versions to avoid clashes with System.

I am changing both occurrences together. Another class notes that the constructor default and the buildRef expression must change as a pair, and they should stay identical. Some classes already write the limit as 0X7FFFFFFF. That is the same number, but I am leaving that form alone in this pass. The other edits going in alongside this one, such as wrapping names in string arrays, casting null to string[] and dropping new int?(…) around node numbers, address constructor overload resolution in other files and do not touch this one.

There is nothing new to test in behaviour, because the value is the same 2147483647. A check should confirm that the project still builds and that a MaxRows attribute on an Endless section still reports int.MaxValue both as its initial value and after buildRef runs.